The BField attribute marks key columns with a named argument called isPk. The business objects whose key is composite, like the one keyed on instance, step, index, list and value code, read awkwardly with it. We want that flag called isKey everywhere, so that every business class marks its key columns the same way and the attribute's wording matches its meaning. The mapped columns and which of them form the key must stay exactly as they are.

In this class five fields carry isPk: true: UiInstance, IdStep, PrIndex, UiList and CdUserListValueCode. TxAlias and ID_CHANGE_ACTION carry no key flag. The summary already calls the key composite and says PrIndex is what separates repeated changes. So the flag itself is fine; only the argument name is being changed. I switch each of the five to isKey: true, keep the same column names, and leave the non-key fields alone, so the set of key columns stays the same.

Since these are named arguments, they bind to the parameter name of the BFieldAttribute constructor. Once that parameter is renamed, any leftover isPk fails to compile, and the compiler will point me to every business class that still needs the edit. I could keep an isPk overload marked obsolete, but then the project would have two spellings for one idea, so I make a clean rename instead. The attribute and whatever reads its key flag still need a look to confirm they now use the new name. A test should use reflection on this class and check that exactly these five fields are flagged as key and that TxAlias is not. It can use the new column-name helper to check, for example, that UiList still maps to "UI_LIST".